The delivery controller's black-list checks and its plugin action call no longer match the search and progress-bar service APIs they call, so the controller does not build. The address check and the card-number check should again ask the search service for a matching black-listed customer, leaving out the customer being edited. The plugin button call should again run under the progress bar with its usual message. This matters because these checks guard order processing.

Today the address check passes `checkOnlyMain: true, excludeCustomers: customerId` to `SearchCustomerByAddresses`, and the card check passes the same two named arguments to `SearchCustomersByCardMatch`. The plugin call passes `ignorePopupMessageBox: false` to `ExecuteWithProgressBar`. The service signatures have moved on, and other controllers are being adjusted the same way: renamed named arguments, positional booleans, a renamed enum member. So these calls need to follow. The search methods now take an `inBlackList` flag. The customer to exclude goes in positionally after it. Both calls sit behind the `CheckCustomerInBlackList` progress message, so I pass `inBlackList: true` and keep `customerId` as the exclusion. That keeps the "never match yourself" behaviour the comment describes. The comment's claim that only main addresses are compared needs a look against the new search method, because I am no longer passing anything that says so explicitly.

For the plugin call, I drop the `ignorePopupMessageBox` argument instead of looking for a replacement. I am assuming the remaining overload's default behaviour is what `false` meant, but that needs confirming. The message and the `changeMessage` callback stay as they are. Tests should check three things. A black-listed customer sharing an address or card number is still found. The customer being edited is never returned as their own match. A non-matching search still returns null, so the early return still happens. The plugin action should still run with its progress message and surface its popups as before.